The internal helper that writes one list item has confusing parameter names. The parameter called `marker` is really the label text. The function that reshapes the marker is called `shape`. The flag that starts a fresh list says nothing about when a caller should set it. Callers also have to pass the content as a plain first argument. I want clearer, documented names that match the naming clean-up elsewhere in the API, and I want the helper to be callable directly on the content. List output must not change.

Today `ListItem` is a plain static method. The content comes first, then a string `marker` that becomes the `ListMarker` label, then a `newList` flag and an optional `shape` function applied to the built `ListMarker`. The flag only matters in the key choice. When it is false and `PreviousList` finds a list with the same `ListNumbering`, the item reuses that list's `Key`. Otherwise it gets a new object and starts a new list. Reading a call site, it is easy to mistake `marker` for the marker object and `shape` for a shape enum. I will rename the string to `label`, the function to `marker` so it matches the `ListMarker` it maps, and the flag to `firstOnPage`, with doc comments for the flag and the function. I will also add `this` so call sites read `content.ListItem(...)`. The other members of the same API are being renamed in the same pass (`leaders` to `leader`, `list` to `anchor`).

The parameter order stays the same, so positional callers keep working. Callers that use named arguments for `marker`, `shape` or `newList` have to be updated. Each of these still needs a look. The new `marker` is a function rather than a string, so a stale `marker:` string argument should fail to compile instead of being silently misread. The bodies keep the same logic: the `Given` tuple, `Room`, the class trimming and the key rule. The tests should pin that consecutive items with equal numbering share one list and that setting the flag splits them. They should also check that the marker function is applied, and that it is skipped when it is null.